In ProgressMainMenuButton, the parameter that carries the MonoBehaviour whose method a menu button invokes is named with a single letter, `t`, in both Init and SetButton. Readers have to trace the call to learn what it means. It should carry a descriptive name, with behaviour left unchanged.

Init takes an index, a MonoBehaviour `t`, a method name and an optional toggle flag, and passes `t` straight into SetButton. SetButton hands it to UIController.instance.MakeEventDelegate along with this.button and methodName. So `t` is the object the button's click delegate is bound to. A one-letter name hides that, especially next to `methodName`, which is self-explanatory.

I'll rename it to `target` in both methods, since that matches its role as the delegate's target. Parameter names are local in C#, so positional callers are unaffected. Any caller using a named argument `t:` would break, though, so I still need to search the project for that. Since the change is a pure rename, nothing else in Init changes, including the label text, the index 13 sound check and the sprite logic. No new test is needed beyond confirming that the project compiles and buttons still fire their methods.